In the win pop-up, the flag that decides whether the home button appears is called "deactivate", yet a true value actually shows the button. That naming contradicts the comment above it and invites someone to invert the logic by mistake. The naming should match what the value means, and level-value setup should read plainly, with no change in what players see.

At present the method that runs the setup steps calls SetupBoosters and passes its result straight to SetActiveHomeBtn. SetupBoosters starts with a local flag set to true, picks a left and, probably, a right booster, and finally sets the flag to true only when neither booster is present. So true means "no boosters, show the home button". That matches the comment that the home button appears only when no booster is offered. The name deactivateHomeBtn says the reverse. Nothing is broken, but the next person to touch SetActiveHomeBtn or the booster logic could easily add a negation and hide the button exactly when it is needed.

I'll rename the flag to showHomeBtn in both the caller and SetupBoosters and leave the boolean expression and call order as they are. I won't flip the value to fit the old name, because that would mean touching SetActiveHomeBtn's contract. While here, SetupLevelValue's throwaway local `l` can go and the text can be assigned directly from getLevel(). A test should pin down that the home button is active only when both boosters are None, and inactive when either exists.